The names inside `Binding`, and in the small owner/target watcher just above it, do not match what they hold or do, and that makes the class hard to read and easy to misuse. The template combatant is stored as "listener", the entity events as "registry", and health as "clock". Orders are called "filter", cargo is "OnEnter", and the role is "sequence". The debug flag and the event handlers talk about "updates", but they are really about release. A method called "attached" actually resets the binding to Created. Every name should say what it means. Behaviour must not change.

Today `Binding` takes its collaborators through the constructor and keeps them in fields whose names seem to come from some other abstraction. The `ICombatant` is `listener`, `EntityEvents` is `registry`, `IUnitPair` is `tracker`, `IThrustHost` is `sink`, and `IUnitHandle` is `clock`. The `ItemSequence` is `filter`, the `Cargo` passed in is `onEnter`, and the `Role` is `sequence`. The getters return these fields, so the field names are the only thing that misleads. The one place where this matters for behaviour is the release path, which ends with `state = Closing`, `base.Release()` and then `listener.Join(this)`. That reads as if a listener is being notified, when the binding is really joining back to its template. I'm renaming each field and constructor parameter after its role: `template`, `events`, `model`, `thrustHost`, `health`, `orders`, `cargo`, `role`. The `onExit` field already fits, so it stays as it is.

The public surface has the same problem. `BreakOnUpdate` is checked at the top of the two methods that drive the state toward Closing and Release, so it is really a break-on-release switch; `BreakOnRelease` says that. `MarkAttached` only sets `state` to `BindingState.Created`, and the method that takes bindings back out of the `Entities` pool calls it on reuse. The accurate name is `MarkCreated`. `AsEmitter` returns a `TargetSelectorBase`, so `AsSensor` fits better. The `OnEnter` property reads and writes the cargo, so it becomes `Cargo`. I haven't decided what the setter body should be beyond the rename, so I'm leaving it alone apart from what the new name needs.

In the watcher class, `HandleOwnerEvent` is registered on `owner.Registry` and removes the target subscription when it fires. `HandleTargetEvent` just clears `target`. Both are about the other side being released, so I'm calling them `OnOwnerReleased` and `OnTargetReleased`.

There is one real risk here. Subscriptions are added and removed by building a fresh `UnitCallback` each time. Removal works only because the new delegate compares equal to the one that was registered, meaning it has the same method on the same instance. If I rename the method in the `Target` setter's add branch but miss the remove branch, or miss the one in the teardown method, or the one in `OnOwnerReleased`, the code will not compile, because a stale name no longer refers to any method. Unsubscription could not then silently stop working and keep dead targets alive. Every `AddUpdatedListener`/`RemoveUpdatedListener` pair has to name the same handler, and I'll check each one.

I considered keeping the old public names as obsolete forwarders. `MarkAttached` is internal, and the caller I know of is the pool code, which I'm updating to `MarkCreated` at the same time. For `BreakOnUpdate`, `AsEmitter` and `OnEnter`, I still need to search the project for other users, including any string-based lookups such as serialization or reflection on member names. If I find none outside the project, renaming outright is cleaner than leaving aliases that carry the old, wrong meaning.

Since this is meant to be a pure rename, the tests should pin down that behaviour is unchanged. `Cargo` should return the cargo passed to the constructor, and the other getters should return their matching arguments. A pooled binding taken from `Entities` should come back in the Created state. Releasing a binding should call `Join` on its template exactly once. For the watcher, setting `Target` to a new unit should detach the handler from the old one, so releasing the old target afterwards must not clear the field. Releasing the current target should still set it to null.